The generic list type that the report and shape code passes around is called zQuZ. The name is unreadable and says nothing about what the type is. In this radio-button command file it appears wherever we collect shapes, button groups or parsed values. The same type shows up across the codebase, in fields, method signatures and local variables. I want every use referring to it under the readable name OZList instead, including the ones here. Behaviour must not change. This matters because anyone reading or maintaining these files has to guess what zQuZ means today.

Right now this file declares several local lists with the type zQuZ. One holds the values that parseMultiValue splits out of a value string. Others hold the shapes returned by getReport().XFkbq() when iterating over buttons of type 52. There is also the set of radio button groups returned by GetTemplate().X7kbq(). All of these are only used through size(), get(i) and being passed to parseMultiValue. Nothing in this file depends on the type's name beyond the declarations and the one constructor call.

The need is readability. These loops walk lists of shapes. A reader should see that from the declaration without having to look up what zQuZ is. The list type is being renamed to OZList project-wide. That renaming is also visible in the document class fields, in the template's oneRowBinded overrides and in the other command files. So this file has to follow along, or it stops compiling once the old name is gone.

I could leave these locals as var, or keep an alias to the old name. But explicit types are the style used throughout these files, and the rest of the codebase is being moved to the new name everywhere. A lingering alias would keep the unreadable name alive. So the simplest consistent step is a direct replacement of each zQuZ with OZList, with the generic argument kept as it is.

I need to make sure that XFkbq() and X7kbq() now declare OZList return types. That lives outside this file and still needs a look. The same goes for parseMultiValue's parameter type on OZRadioButtonGroup, so that passing the new list type still matches. Any remaining references elsewhere, including getComponentsByType callers, must be converted in the same change so the build stays whole. The odd accessor names themselves are left alone; only the list type's name changes.

There is no behavioural edge case here, since method calls and loop bounds stay identical. A test would just pin down that radio button group behaviour is unchanged: setting a multi-value string checks the matching buttons, the JSON getters still return "[]" when m_pComp is null, and item enumeration still returns the same entries. The main check is really that the whole project compiles with no remaining reference to zQuZ.